When a new item type or location is added while the form is open, the combo lists refresh, but typing in the item-type or location filter still doesn't find the new entry. Refreshing the item types also drops the item type the user had chosen, and the combo's selected value is a different id from the one the selection handler reads. The sections on the corrective-actions tab also don't follow the chosen item type. I want the filters to find new entries, the chosen item type to survive a refresh, and the corrective-action sections to match the selected item type.

BindExItemTypesToComboBox reloads the types through helperClass.LoadItemTypesAsync and sets them straight into CombItemTypes.ItemsSource. The ItemTypes collection, which the item-type filter searches, is left as it was. So anything added since that collection was built is visible in the combo but never matches a typed search. PopulateLocations has the same gap: CombLocations gets the fresh list from GetLocationsForComb, but Locations keeps its old contents. That matters more now because the location filter searches Locations with a substring test and replaces ItemsSource with the result. In both places I'll rebuild the backing ObservableCollection from the same list the combo gets, so the combo and its filter draw on the same data.

Replacing ItemsSource also drops the selection. I'll read CombItemTypes.SelectedValue before the swap and assign it back afterwards. That only works if SelectedValue is a stable id. At the moment SelectedValuePath is ExItemTypeID, while CombItemTypes_SelectionChanged reads ItemTypeID from the selected item. I'll switch the path to ItemTypeID so there is one id throughout. Any other code that reads CombItemTypes.SelectedValue expecting the ExItemTypeID value still needs a check. If the previously selected id is missing from the new list, setting it back leaves nothing selected, which is fine. Assigning the value back will probably raise SelectionChanged again, so the handler's work runs once more for the same type. That costs a little but does no harm.

For the corrective-actions tab, the sections belong with the item type, so the selection handler should reload them next to PopulateManufacturers. Each row of Section becomes a ListBoxItem with SectionName as its content and SectionId in Tag, because VerticalTabs_SelectionChanged reads the id from the Tag. Only rows with IsShowSection = 1 are used. They are ordered by SectionOrder cast to INT, since ordering the stored value as text could put "10" before "2". The query goes through ExecuteSQLQueryAsync2 with a parameter, so the handler becomes async void. That is normal for an event handler, but there is a risk: two quick selection changes could finish out of order and leave the sections of the earlier type showing. When there is no valid item type, the existing branch clears manufacturers and the tab flag. I'm not touching the tabs there.

I'm avoiding reusing whatever DataTable or binding the tabs may have had, because a ListBoxItem with a Tag is exactly what the tab selection code already expects.

A test should check several things. A type added and then reloaded can be found through the filter, and the same goes for a location. The chosen item type stays selected after BindExItemTypesToComboBox runs, and SelectedValue equals the selected item's ItemTypeID. Selecting a type fills VerticalTabs with only its shown sections, in numeric order, each with its SectionId as Tag.